Callers of the schema controller have to go through members whose names say little, or the wrong thing, about what they do. The field clipboard is reached as Serializer here and as ehw elsewhere. The flag that is set while a new field is added is described as invalidation. The refresh calls are named after internals instead of their effect. The editor's toolbar field also carries a member-prefix name although outside code uses it. I want each of these to have one clear, descriptive name, used the same way everywhere, with no change in behaviour, so the designer code can be read and maintained.

In this editor for table fields, several calls reach into the schema controller. Copy, paste and the paste check go through SchemaController.Serializer. Other editors use ehw, ClipboardAssistant or ClipboardManager, apparently for the same kind of clipboard object. AfterEdit calls FillDbTableFieldsByDbTableName for a DbTable and RefreshFieldsForCompositeTable for a CompositeTable. Retrieving fields calls RefreshFieldsForTable. Adding a field, renaming it and retrieving fields all set or clear the public field m_invalidateOnSchemaChanged. The toolbar setup adds its buttons through editorCtrl.m_toolBar. None of these names tells a reader what happens, and some point the wrong way.

The flag is the worst case. The comment next to it says it makes the controller invalidate on the schema change caused by the addition. Yet it is set when a field is created and cleared once the user finishes renaming it. It is also held true around field retrieval and reset in a finally block. That pattern fits "while this is true, rename dependent fields without prompting" better than "invalidate". I will call it RenameAllRequested and rewrite the comment to say that, until the new field is renamed, the controller renames dependent fields without asking. I still need to check the controller's handler and confirm the new wording matches what it really does, so the comment does not just move the confusion somewhere else.

For the other members I want names that state the effect. FieldClipboard is the clipboard helper for fields, and it replaces both Serializer and ehw. RefreshDbTable and RefreshCompositeTableField describe what AfterEdit triggers, and I will update its doc comment to match. RetrieveTableFields names the fetch from the database. toolBar drops the m_ prefix on a field that outside code uses. I could keep the old names and add forwarding aliases. That would avoid touching callers, but it would leave two names for every concept, which is the very problem. I could also wrap the flag in begin/end methods, but that changes how it is used, and I want a pure rename with no change in behaviour. So every call site has to move at once. The other editors and panels change in the same pass: the diagram field editor, the tables tree, the relations tree and the description panel's property.

The edge cases are all about the flag, and the rename must not change when it flips. It must still be set after a field is added to either kind of table collection and cleared in the rename handler whether or not the name conflicts. It must still be reset in the finally block around RetrieveTableFields, so an exception during retrieval leaves it false. The cursor must also still go back to default there. The CanPaste path keeps passing true, so it stays a check-only call.

The compiler will catch any reference I miss in C#. The risks that remain are reflection, designer-generated code or serialized names that mention the old identifiers. The forms designer code that touches the toolbar field probably needs a look. String-based lookups of these members elsewhere in the project also need a look.

A test should pin down that the behaviour is unchanged. Adding a field and then renaming it should go through without a prompt for dependent fields, and the flag should be false afterwards. Field retrieval should leave the flag false even when it throws. AfterEdit should refresh a database table and a composite table through their respective calls. Copy, paste and the paste-enabled check should work through the field clipboard exactly as before.